The shop tests sit on their own base class. That base has its own ways to build screens, set and read private fields, and answer server actions. The home and other-menu tests each have a different set of these, so every area drifts and the same setup is written several times. I want the shop tests to run on the single shared game-test base, with its scripted server and scene setup, and to keep checking the same behaviour. The behaviour covered is the shop init, the crystal purchase, the age confirmation and the exchange purchase. Then one harness can be fixed in one place.

ShopTests currently derives from ShopGachaTest. OpenShop answers "shop/Init" with an explicit response_code = 1 and calls LoadScene<ShopScene>(SceneName.Shop) without naming the action to wait for. Goods builds its controller through Window<T>, which takes tuples of field names and values. Objects for those fields are made by hand: a fresh GameObject with a ListItemAdapter, a static Box() helper that returns a lone BoxCollider, and three bare GameObjects for the age buttons. Private state is wired and read through SetField and Field. Every answer object repeats response_code = 1.

The shared GameTest base now owns a ScriptedServer named Server. It resets scriptable-object instances and StoreManager, registers the scene table, points the network at the server and creates the connecting indicator. HomeTests already moves off its own area base onto GameTest, and the other-menu helpers (EtcAnswerServer, EtcScreens) go away. Keeping ShopGachaTest would leave the shop on a third copy of the same machinery. So I rebase ShopTests onto GameTest and use its helpers instead.

The choice is mostly about shape. Window<T> with name/value tuples puts the wiring at construction. That forces parts to exist before their owner, so the age dialog has to be made before the top controller. Building the owner first and then setting each field reads more directly. A Set that returns the value it stores lets me write "var dialog = Set(goods, "m_PurchaseDialog", Build<PurchaseDialog>())" and drop the separate SetField. The colliders become children of the controller's own object, created through Child<BoxCollider>, rather than stray root objects. Then they belong to the screen they serve, and Box() can go. Field becomes Get. Counting sent actions becomes Server.Count instead of Sent(...).Count. I drop response_code = 1 from the answers, on the assumption that the scripted server fills in success when a test gives none. I need to confirm that assumption in ScriptedServer before relying on it. The age-button and money-label arrays no longer get set by hand. Build probably fills serialized collections, but I should check that before trusting it.

OpenShop gains a call to SystemPrefab() before answering init. The shop scene probably expects the shared system object that an earlier base set up implicitly, and I have to check what that helper provides. LoadScene now takes "shop/Init" as the action to wait on. That way the scene's init reply has landed before a test touches m_ServerDara, instead of each test racing the request.

There are edge cases to watch. The store-purchase test reads AppSystem.Instance's m_PurchaseBuyResult through Get. That only works if the reflection flags used by Get reach the declaring type; GameTest's ANY includes DeclaredOnly, so I must make sure Get walks base types where needed. The paid-purchase test still sets StoreManager's next result explicitly. Since the base now resets StoreManager per test, nothing leaks between cases. Goods still waits up to 60 frames for m_ItemList, so the list load stays asynchronous through the real request path.

The tests should pin down the same things as before. An unpaid crystal purchase asks the store, sends no "shop/BuyStone" and leaves RealMoney at 500 and billing_amount at 0. A paid one applies the returned amounts. Each age button either opens the crystal shop or not. An exchange purchase sends "shop/BuyProduct" once or not at all, depending on price, with GameMoney and RealMoney matching. If any of these shift after the rebase, the harness is at fault, not the game.